When a 16-bit channel is shown at 12-bit resolution, full scale (65535 digits) displays as 4096, which is not a valid 12-bit value. The largest value should read 4095, and every raw value should map to the 12-bit step it actually falls in.

The painting code scales Digits by 2 ^ (DigitsResolutionDisplay - myAnzahlBits) and converts the result with CInt. CInt rounds to nearest, so any fraction above one half moves up a step. 65535 at 16 bits shown at 12 bits is 4095.9375, which rounds to 4096, one past the top of the 12-bit range. Values just below a step boundary are pushed up in the same way. Dropping the low bits should truncate, not round, so I will convert with Fix and note in the comment that 65535 gives 4095. Digits is probably never negative. If it ever is, Fix truncates toward zero, which still stays in range.

The digits are drawn in the paint handler and never set as label text, so a test cannot read a string. It has to paint labDigits into a bitmap and check that 65535 draws the same pixels as 65520. Both should show 4095.